Client applications can fetch single sentence texts from the translator core service, but they cannot warm their cache for a whole group of sentences or for every group that belongs to an application. They also cannot list the languages that exist, or find groups by a code pattern. We need service operations and client helpers for these, so that an application can preload its texts per language, or across all languages, at startup. Today it has to make one call per sentence.

The contracts file today holds the data contracts for single sentences and values and little else. There is nothing to carry a language's code and name on their own, a search pattern for groups, a group lookup by code and type, or a per-group sentence listing in a chosen language. The service needs request and result shapes for each new operation. I also want a create shape for languages that includes the optional fallback language id. I'll keep them as plain property bags next to the existing ones. The group search parameter is a raw SQL LIKE pattern with % as the wildcard. I'll document that on the property so callers know that "app.%" is how they select an application's groups.

The per-group result needs care. The service resolves each sentence's text through the language chain, from the requested language toward the master language. The outcome can differ in three ways: a text was found, a text was stored empty, or nothing was found. I'll use null in FallbackValueText to mean "not found" and keep an empty string as a stored empty text. This matches how GetSentenceValue behaves, and the doc comment should say so. The result also carries the sentence code and type, because the client cache is keyed on that pair. A test should check that an empty stored value comes back as an empty string, not null, and that a missing value comes back as null.